The video decoder definitions still use raw FFmpeg-style enum member names such as GeneralCaps.AV_CODEC_CAP_DR1 and ThreadingCaps.AV_CODEC_CAP_FRAME_THREADS. The enums now expose short, readable names. The hap decoder needs to declare the same capabilities under the current names so that it compiles and stays consistent with the other decoders.

The hap decoder declares ConstGeneralCaps as DR1 plus DELAY and ConstThreadingCaps as frame plus slice threads, still spelled with the long AV_CODEC_CAP_* member names. The shared enums are being renamed, and the h264 and hevc decoders move to GeneralCaps.DR1, GeneralCaps.Delay, ThreadingCaps.Frame and ThreadingCaps.Slice. Once the old members are gone, hap's constants will probably stop compiling. So I swap in the new names and keep exactly the same flag combination. I could add aliases on the enums instead, but that would leave two spellings in use, and the sibling files already commit to the short names.

The constants' meaning must not change. hap should still report DR1|Delay and Frame|Slice, with no AvoidProbing, which h264 and hevc have and hap does not. A test should check that the hap decoder still reports exactly those general and threading capabilities. Other decoders in the project probably need the same rename, and I still need to check them.